The crafting window and the block code read several members whose names say nothing: the world tick counter, the helper that copies an inventory into a plain item array, the block registry, a block value's type id, and an entity's id. Their meaning has to be worked out from context each time, and the comments already have to explain them. I want these members, and the related ones on the base block class, to have names that say what they hold or do everywhere they are used, including the tests. Gameplay behaviour must not change.

In the crafting grid, timing is tick based. While idle, `craftingStartTick` follows `GameClock.Instance.fd000f`. It is also reset to that when it is zero after loading a save. Each step works out the elapsed ticks against it, at 20 ticks per second. Recipe matching and the batch estimate build a `CraftingGrid` from `InventoryField.md000d(items)`. The comment on the estimate loop says this is a copy, so counting batches does not empty the shown grid. The wildcard branch looks up mass through `BaseBlock.fd0085[...ToBlockValue().prop0041].Mass`. Dropping items and playing sounds pass `GetLocalPlayer().fd0087` as the entity id. The behaviour is fine. The trouble is that none of these names carries meaning.

So the need is only readability. I rename each member where it is declared and at every use, giving it the name its role already has: `WorldTicks` for the clock counter, `SimpleItemArray` for the copying helper, `list` for the registry of blocks by type id, `type` for a block value's id, and `entityId` for an entity's id. On `BaseBlock`, `fd0088` becomes `blockID`, `fd0089` becomes `Properties`, and `fd008d` becomes `turnsInto`. `md0050` becomes `HasTag`, `md004a` becomes `GetFaceCenter`, and `mdv002d` becomes `DropHarvest`. `BlockValue.fd0028` becomes `Air`, and `BlockBounds.md0001` becomes `FromMinMax`. I rename outright rather than adding readable aliases that forward to the old members. Aliases would leave two names for one thing, and any use left on the old name would keep the confusion alive.

One spot needs more than a rename. `Initialize` sets both `fd00ad` and `fd008a` from the same material lookup. I fold them into a single `material` field. Before I do, I still need to check that nothing in the project reads one of the two separately or writes one without the other. If anything does, merging them would change behaviour. I leave `fd0092` alone for now, because its meaning is not clear to me.

The renamed members are shared, so every file that touches them has to change with this one. The pickup block uses the registry, tags, face centre, harvest drop, the air value and `blockID` in its stack and baby-plant walks. The network tests compare `player.fd0087` and read `prop0041`. Other callers across the project probably use these members too, and the compiler will list them. Comments that name an old identifier have to change as well. The estimate-loop comment that mentions `md000d`, and the `BaseBlock` summary that names `fd0085`, would otherwise point at names that no longer exist.

There are a few edge cases. The `PropBabyPlant` lookup now goes through `Properties.Values`, which is the same dictionary under a new name. The `TurnsInto` lookup in `Initialize` now uses `list` and `blockID` inside its lambda. It is easy to miss while renaming, but the compiler will catch it. The crafting arithmetic, the 1000 batch cap on `RemoveRecipeFromItemStack`, and the `Time.deltaTime` adjustment stay exactly as they are. Only the names they read change.

For tests, the existing network tests should keep passing once they use `entityId` and `type`. They check that the client player's id matches the server's mapping, and that block changes travel through the server. Beyond a clean build, a test should pin down the crafting timing. With a matched recipe, advancing the clock by a known number of ticks should produce the same crafted count as before. It should also check that the batch estimate leaves the visible grid untouched, which shows the copy still happens. A pickup-block test should confirm that the harvest is still dropped and the block is replaced with air when a non-growable block sits below it.